Two things in the contract records (ClassTeamv) depend on the machine's regional settings. Looking up a contract by RUT and start date only works when the date happens to come out in the order Access expects. The UF value read from the web service is wrong, or fails, when the culture does not use a comma as the decimal separator. Both should give the same result on any culture.

The WHERE clause for a contract puts DESDE between # marks by concatenating the DateTime directly. That writes it with the current culture's ToString. Access reads such literals month first, so a date like 2 March can become 3 February, or fail, depending on the locale. Dates like 1 January hide the problem. Every other date literal already goes through Subruti.ConvfechaAno, which writes the year first, so I use it here too instead of formatting the date by hand. The tests should move to an asymmetric date such as 2026-03-02 so the save, read and delete round trip would catch a swap.

UfValor turns the "." into "," and then calls Convert.ToDouble in the current culture. That only works where the comma is the decimal mark. The service always writes a decimal point, so I parse the same 8-character substring with InvariantCulture. A test should also run UfValor under the invariant culture and expect 23500.55. While I'm here, I wrap the WebClient in a using block so it gets disposed.